Popups and windows each reach the event-loop system through a different name: EventLoop statics, a controller field, eventBus, MetaFlow. The Tutorial Championships popup should use the same single shared access point as the rest of the UI. That way loop handling reads the same everywhere and can be changed in one place.

Today the Tutorial Championships popup calls the static members on EventLoop directly. RunLoop awaits the popup's own loop, CancelLatestLoop ends it once every tutorial step is complete, and EnqueueEvent with NextStep fires from each step's next button. Other screens do the same work through EventLoop, controller, eventBus or MetaFlow. The behaviour is the same, but having several entry points makes it hard to tell which loop stack a call targets. I am moving every caller onto one accessor, aox, rather than keeping the statics alongside it, so nothing keeps a second path. The name aox is unclear to me, but I use it as given.

In this file the change is only at the call sites. The EventLoop constructor, InitializeHandlers, the TrueForAll completion check and the button wiring stay as they are. I still need to check that aox forwards RunLoop, CancelLatestLoop and EnqueueEvent to the same stack that EventLoop used. A test should show three things. First, the popup's loop ends after the last step completes. Second, Hide runs only after that. Third, a next-button click enqueues NextStep instead of raising it.